The harbour-order print layout still uses the old LANRIREN prefix, both in its own class name and in every customs, dangerous-goods and ASumA DTO type it works with. The rest of the project is moving these types to the BHT prefix; the LCL reference DTO already uses it, and the ASumA header detail dialog is being renamed the same way. Until the layout follows, it no longer matches those types and will not build. The report should use the BHT names throughout. What it prints and how it fetches its data must not change.

The harbour-order layout builds its tables from several DTO families. For each order item it creates one shared grid for customs positions, one for ASumA heads and one for dangerous-goods positions, and fills them row by row. Each ASumA head then opens a nested grid for its positions, and each position opens a further grid for its packages. The data comes from small static helpers: GefahrgutPositionen, ZollPositionen, aSumAKoepfe, aSumAPositionen and aSumAPackstuecke. Each one calls a method on BusinessLayer.LANRIRENVerwaltungFassade and turns the result into a typed list with ObjectDTO.ToList<T>. Every loop variable, every fill method parameter, every helper return type except the LCL reference one, and the GetBezeichnung overloads all name the LANRIREN DTO types.

The cause is a naming migration. The DTO and dialog types are being renamed to the BHT prefix, and this file is one of the places that still refers to the old names. The LCL reference helper already returns BHTLCLVerweisDTO, so the file is currently half migrated. The layout class itself also keeps the old prefix, which makes it stand out next to the renamed dialogs.

I am doing a straight rename and not adding alias directives or thin subclasses under the old names. An alias would leave two names for one type, and the aim of the migration is to have only one. The facade is a different matter. I keep calling LANRIRENVerwaltungFassade under its current name, because the renamed detail dialog still calls it that way too. Renaming the facade is a separate step and does not belong in this one. Only the type arguments to ObjectDTO.ToList and the declared types change. The facade calls, their arguments (AuftragsPositionID, ZollASumAKopfId, ZollASumAPositionId) and the grid-building logic all stay as they are.

There are a few places where this could go wrong. ObjectDTO.ToList<T> probably maps the facade results onto T by property names. The rename should not touch any properties, so the result should be the same, but I want to confirm that the new types really have identical members. The GetBezeichnung method is overloaded on the DTO type: one version takes the dangerous-goods position, others take the ASumA head and the ASumA position. After the rename each overload still takes a different type, so overload resolution at the call sites does not change. fillWithASumAPosition still has no null check of its own and relies on its caller skipping null entries. The renamed loop keeps that null check, so the behaviour is the same. The two customs fill methods (normal and AES) both take the same renamed type, as they do today.

Other code has to follow the class rename. Wherever the report layout is instantiated or chosen, it probably uses the class name, and those places need updating. Any configuration or reflection lookup that stores the type name as a string also needs a look, because the compiler will not catch it. I also need to check every other use of the old DTO names in the project so that nothing still refers to the old ones.

For testing, the first requirement is that the solution builds. After that, the printed output for a harbour order should be identical before and after the rename. A good test order has a normal customs position, an AES customs position, a dangerous-goods position, and an ASumA head with positions and packages, plus a null or empty entry at each level. Comparing the grid rows and column spans, and the labels returned by the GetBezeichnung overloads, would confirm that the rename changed names and nothing else.